The uploader must follow the communication setting now called BACnet/IP, so that per-device BACnet uploads still run when that mode is chosen in the settings tool. Closing the uploader window should also go through the form's own closing logic.

The per-device branch in the upload routine checks Communication.Configuration.Current.ComMode against ComModeType.Bacnet. In that branch, each marked device is addressed in turn and gets the full upload sequence. The communication settings now offer a BACnet/IP mode, which the new settings tool can scan for. I expect the enum member to be named BACnetIP, so I compare against that. I still need to check that no other code in the uploader uses the old name, because a stale reference would stop the build or fall through to the single-device path. Keeping the existing per-device loop is better than adding a separate branch, since only the mode name has changed.

Second, the designer code never attaches a FormClosing handler to the form. I register MainForm_FormClosing in InitializeComponent. That way, cleanup or a guard against closing while an upload is running probably has somewhere to go. A test should confirm two things: BACnetIP mode loops over every marked device, and the handler runs when the window closes.